The generated Ebx class files wrap their EbxClassMeta and EbxFieldMeta attribute arguments in redundant explicit casts such as (ushort), (byte), (uint) and (int). This makes the metadata noisy and hard to scan. Attributes should carry plain literal values while keeping the same compiled metadata.

On FloatCurveCameraBlendData, EbxClassMeta receives (ushort)49, (byte)8, (ushort)40 and "CamerasShared". EbxFieldMeta on Curve receives (ushort)49, 48u, typeof(FloatCurve), false and (ushort)0. Other files already mix styles: some pass a bare 0 for the last argument, and some use hex such as 0x31. That suggests the casts carry no meaning. A constant int literal converts implicitly to ushort or byte when the value fits, and 49, 8, 40 and 0 all fit. So dropping the casts leaves the attribute values the same. I keep the 48u suffix and the hex forms where they are already used, so only the casts go. Converting the whole codebase to one literal style would be a separate change.

The same edit applies across the sibling camera data classes, including the Hash((int)…) cases. I still need to check that no overload of EbxClassMeta or EbxFieldMeta taking int parameters exists. If one did, bare literals could bind to it instead. A build, plus a reflection check that FloatCurveCameraBlendData's attribute values are unchanged, would pin this down.